The preview drawing for the last, component and insert should use the colours of the matching layers in the current document, so the preview matches what the user set up. When there are no document settings or no such layer, the preview still needs a sensible neutral colour.

The conduit in PreviewModule overrides PostDrawObjects. Elsewhere the plug-in is moving its layer and transparency state onto BrariRexPlugIn.Instance.CurrentDocumentSettings, which holds LayerLast, LayerBottom and LayerInsert. The drawing code needs one place that turns a preview part into a colour taken from that state. I prefer a small private lookup keyed by the layer type string over repeating the settings access at each draw call. That keeps the null handling in one spot, and the "COMPONENT" to LayerBottom mapping, which is easy to get wrong, is stated only once.

Every path that can fail ends in Color.Gray. That covers settings being Nothing, the chosen layer being Nothing, or a type string other than the three handled. The string match is exact and case-sensitive. I still need to check that the draw calls in PostDrawObjects pass exactly these strings. Tests should check that each of the three types returns its own layer's colour, that COMPONENT reads the bottom layer, and that missing settings, a missing layer or an unknown type all give grey.